Every UI-flow test class (party, menu, battlefield, boot and others) carries its own copy of the same scripted-play helpers: the dialog Yes button tap, the new-player and logged-in openings, the line-joining helper, and the output-marking helpers. The copies already differ slightly in wording. Any fix to how marks are read, or to the registration flow, has to be repeated in each class. These helpers should live in one shared place that every test class uses. Test behaviour must not change, so the existing scripts still produce the same typed lines.

Right now PartyTests defines its own private `Yes`, `NewPlayer`, `LoggedIn`, `Lines`, `Mark` and `After`. MenuTests and BattlefieldTests have near-identical copies, plus `Close`. BootTests has `Yes`, `Lines` and `Mark`. The bodies match, and only the doc comments drift. For example, the battlefield `LoggedIn` note mentions landing on Capture when captured warriors wait. All of these tests already drive a `Play`, so I'm moving the helpers onto `Play` as public static members and bringing them in with `using static Game.Tests.Play`. That lets the scripts keep writing `Yes`, `Lines(NewPlayer, ...)` and `After(output, ...)` without qualification.

A class-local member with the same name would shadow the imported one. So each class has to drop its copy outright, not keep both. Anything genuinely local stays where it is: PartyTests' `FirstParty` and `Long`, BootTests' `No` and its own first-run script, BattlefieldTests' `Taps` and `Count`. PartyTests gains access to `Close` as well, but its existing literal dialog-close taps still work. Because `After` uses `Assert.True`, the file holding `Play` needs `Xunit`. It also needs `System.Linq` and `System.Collections.Generic` for `Lines`.

While moving `Lines` I'm loosening its type test. The old version only unpacked `string[]` and cast everything else to `string`. The shared one treats a `string` as a single line and anything else as an `IEnumerable<string>`. Arrays still flatten exactly as before, and other string sequences now work too. A non-string, non-sequence part still throws on the cast, as it did before. The shared `LoggedIn` keeps the Capture caveat, since it's the widest description. The existing party, menu, battlefield and boot tests are the check here: they should pass unchanged. That shows the shared `Mark`/`After` pairing still finds the "no live behaviour has a method ___" marker and slices the output the same way.